The tournament model carries misspellings in several identifiers: the public opponent-sorting method, the constant for the "tournament active" save key, and a stage-number parameter. These are awkward to search for and read. Please correct the spellings without changing behaviour or saved data.

The tournament model exposes a public method named SortOppoenentList, which sorts opponents by their level at the elapsed tournament time, highest first. This controller calls it in two places: before filling the status popup and before filling the finish popup, where it also feeds the player-rank logic. Renaming the method to SortOpponentList breaks those call sites, so both have to switch to the new name in the same change. Other callers probably need a project-wide search.

In the model, the constant k_TournementActiveKey becomes k_TournamentActiveKey. Its string value, "tournament_active_key", stays exactly the same, so existing saved data still loads. The parameter stangeNumber in OnNewStageReached becomes stageNumber, which is purely local. No behaviour changes. A test only needs to confirm that the project compiles and that the popups still rank opponents in the same order.